In QuantityEngine's slab building, the list that collects members already placed in the slice is named `members2`, and its path field is called `Net` even though it stores each member's full paths, not the net remainder. The name misleads anyone reading the overlap attribution. It should be renamed so it states what it holds, with no change in behaviour.

Each active member's paths go into `members2` after it has been unioned into `solid`. When a later member overlaps the solid significantly, the entries whose `Bounds` intersect the member's bounds are passed to `Attribute` as (Id, paths) pairs. That makes the list "members processed earlier", and the tuple field holds `paths`. It does not hold `net`, which is the member's clipped difference against the solid. Calling the field `Net` sits right beside a local `net` that means something else, and a reader could easily think the attribution works against already-clipped geometry.

I rename the list to `earlier` and the field to `Paths`. This touches the declaration, the `Where`/`Select` that feeds `Attribute`, and the `Add` at the end of the loop. Order, bounds filtering and the value stored all stay the same, so existing quantity tests should pass unchanged and no new test is needed. Other files are getting the same kind of clearer names for unclear locals.